The SDK's first-run flow needs tightening in two places. The terms screen should also show a data-collection notice, not just the title. The menu and Standard UI must still work when the AR effect client only becomes active some time after the menu has started.

The terms test today only checks that the label reads "Terms and Conditions" before tapping Accept. I want it to also require that some drawn element's text starts with "DATA COLLECTION", so the notice is part of the screen that must appear. The menu test currently goes through StartGame(), where the client is probably already live when the menu comes up. That hides the case where the menu has to find the client late. The menu code likely captures AREffectClient once at startup, or only while it is active. That would break if the client arrives afterwards, so the menu side probably needs to look it up again or wait for it. That code still needs a look.

To pin this down, the test sets TermsAccepted to 1 and loads Loader directly. It deactivates AREffectClient and runs half a second, then reactivates it. After that, pressing the menu button and tapping "Show Standard UI" must still behave as before. The Kalia turning tests change alongside this, but they are separate work.